The crops-by-user reports are supposed to list only this season's crops, meaning those sown after 15 October of last year or with no sowing date. Right now old crops, such as an alfalfa sown in 2000, still show up. They should be left out so the reports reflect the current campaign.

The sowing-date filter in where_sin_cultivos puts the agricultural test (uso_cultivo) and the provisional test (uso_cultivo_precario) inside one parenthesis joined by OR. A use normally has only one of those sides, so the other side comes back null from its left join. That null alone satisfies the whole condition, and an agricultural crop from 2000 passes. The fix is to give each side its own parenthesised test and join them with AND. The side a use lacks is still null and passes, but the side it does have must be undated or later than '15-10-' plus last year.

The date stays as day-month-year text. A separate report class builds the same fechaSiembra string in two places, and those need the same split. A test should give one user a 2000 alfalfa and a recent maize and check that only the maize appears in the grouped report.